In ConnectionStringParser, the local names no longer match what they hold. `filepath` actually holds a full OLE DB connection string, and `OleDbConn` is an odd name for the connection. Readers can mistake one for a plain path. The names should describe the values, with no change in behaviour.

The parser takes the first entry of the "OverrideParserArgs" option and uses it as a format string, putting the input path in place of {0}. It stores the result in a variable called `filepath`. That value is not a path. It is an OLE DB connection string, and it goes into the connection constructor and then on to `db.GetDset` as its third argument. The name invites someone to treat it as a filename. `OleDbConn` is just a clumsy local name. I am renaming them to `connStr` and `connection`, which matches the `connStr` name used in AccessMdb's `ConnectionString` method and the other naming cleanups going in at the same time.

This is a rename only. The open, the `GetSchema` call whose result is thrown away, the close, and the call to `GetDset` all stay in the same order with the same values. Nothing is exposed under these names outside the method, so no other code needs to change. A test only needs to confirm that the formatted connection string still reaches `GetDset` unchanged.